Filtering on a date part against a quoted number, such as datepart(month, USER_DATE) = '3' or YEAR(USER_DATE) = '2024', does not seem to behave as on SQL Server, where the string is converted to the number and the row matches. Queries the portal's pages send this way need to return the same rows.

The date functions already return integers: the existing assertion expects 2024L, 3L and 5L from YEAR, MONTH and DAY, and 4L from DATEPART. The likely trouble is the comparison. A typed integer set against a text literal probably gets compared as two different types in the underlying engine, so it never matches, whereas SQL Server gives int precedence over varchar and converts '3' to 3 first. I'd rather follow that rule, turning the string side into a number when the other side is numeric, than cast the date part to text. Text comparison would miss forms like '03' and would order '10' before '9' in range checks. Where exactly the coercion belongs in the translation still needs a look. A test should pin a COUNT(*) of 1 for USER_ID = 1, using lowercase datepart(month, ...) and YEAR(...) together in one WHERE clause, so that both the function-name handling and the coercion are covered.